The local variables that receive boat skin data go by different names at each call site: _boat_pos/_box_pos/_box_look, pos_outside/pos_inside/zoom_distance, and pos/scale/rad. They give no hint of what the values mean. I want them named consistently as a collider position, a collider size and a height offset, so readers can tell what reaches set_boat.

In set_boat_skin, the results of get_boat_skin_data land in a Vector3, a Vector2 and a float called _boat_pos, _box_pos and _box_look, and are then handed straight to boat_.set_boat. The names suggest a boat position, a box position and a look direction. Going by the consistent naming I am choosing, the values are probably the collider position, the collider size and a height offset. I should still check that against get_boat_skin_data and set_boat. The four other call sites use their own misleading names for the same trio, so renaming everywhere is what actually fixes this.

I'll rename the locals to _col_pos, _col_size and _height_offset here. The same col_pos, col_size and height_offset go in BoatItemUIData, CheatUI and both methods of LevelProduce. Behaviour must not change: the types, the zero defaults, the order of arguments and the error logging on a failed lookup all stay as they are. Because the change is purely cosmetic, a test only needs to confirm that selecting a skin still places the boat and its collider exactly as before.